The PRTS assertion classes still import the older LTS-assertion, BDD and Utility namespaces, and they cast the initial step through a fully qualified PRTS.LTS.ZoneConfiguration. The module now builds on the shared real-time (RTS) classes. These assertions should compile and initialise against that setup without stale references.

Right now this assertion's Initialize builds a ZoneConfiguration at "init" with a fresh DBM and the cloned global environment. It then casts InitialStep to PRTS.LTS.ZoneConfiguration and calls SetTimer. The file also imports SemanticModels.LTS.Assertion, Common.Classes.BDD and Common.Utility. The PRTS module is moving onto the RTS real-time layer. GuardProcess, for example, now holds RTSProcess and registers its IDs with RTSDataStore. So these imports are probably dead or conflicting, and DataStructure plus OBLAVIK.RTS.LTS are what the assertion needs.

I'll drop the stale usings and add DataStructure and RTS.LTS. I'll also shorten the cast to plain ZoneConfiguration. I still need to check that the name resolves to the intended type, because both PRTS.LTS and RTS.LTS are imported and an ambiguity would stop the build. The sibling assertion file needs the same cleanup, and it also needs OBLAVIK.Common.Ultility. A test should check that a PRTS model parses, that the initial step gets its timer set, and that a reachability check still runs.